The PDF publishing code in the UI layer is cluttered with casts that do nothing. Every place that builds an MRUHelper wraps the current user in a cast to com.renvonix.utils.User. The exploded-view name lookup casts through INameProducer. The aspect-ratio calculation casts both operands to double. This makes the lines long, hides what each call does, and triggers redundant-cast warnings. Please remove the casts the compiler does not need, here and in the same pattern elsewhere in the UI code. Behaviour must stay exactly the same: same aspect ratio, same remembered folders and file names, same exploded-view name.

The publishing code reads and writes several MRU values: the last PDF folder and file name, the last logo image, the last template image and the last HTML folder. Each time it constructs an MRUHelper from ClientContext.getSingleton().getUserContext().getUser() and casts the result to com.renvonix.utils.User first. getExplodedViewName casts the design session to IDesignSession, which it needs, and then casts the returned exploded view to com.renvonix.utils.INameProducer just to call getName(). The image sizing code computes aspectRatio by casting both canvasHeight and canvasWidth to double.

None of these casts is needed to compile, provided the static types already line up. For the user casts, getUser() probably returns something MRUHelper already accepts. I still need to confirm that MRUHelper has no overload that the cast was steering toward. If removing the cast made the compiler pick a different constructor, behaviour could change without anyone noticing. The same applies to getCurrentAssemblyExplodedView(): its declared return type must expose getName() directly. The compiler settles both questions. If it accepts the plain calls, the casts were identity or upcasts, and those never fail at runtime and never change dispatch. So dropping them removes no check that could have thrown.

The arithmetic needs a little care. The division has to stay floating point, otherwise a canvas taller or shorter than it is wide would give a truncated integer ratio and the template sizing would break. Casting only the denominator is enough, because C# promotes the other operand when one side is double. So I keep the cast on canvasWidth and drop the one on canvasHeight. I do not remove both, because that would silently turn this into integer division if the fields are ints. I keep the IDesignSession cast in getExplodedViewName for the same reason: getEngineeringSession() probably returns a broader session type, and getCurrentAssemblyExplodedView lives on the design session.

I could wrap the repeated MRUHelper construction in a small helper method, since the identical expression appears many times in this file. That would be a refactor, though, and the goal here is only to strip noise without changing structure. Keeping each call site as it is, minus the cast, makes the change easy to check and keeps it behaviour-neutral. The same sweep belongs in the neighbouring UI files. It covers the OpenDialogHelper constructor's MRUHelper, the RestoreIndexHelper construction, executeWithCallback(null) calls that were casting null to UnaryPredicate, iterator loops casting a ForwardIterator to Enumeration, and a bool cast on checkForValidFileName. For the null arguments I have to make sure executeWithCallback has a single overload. Otherwise an uncast null becomes ambiguous, and the compiler will catch that.

I leave the logic around the MRU values alone. That includes the checks that skip saving when logoImagePath or imageToBePublished is null or empty, the check that folderPath, chosenFileNameWithoutExtension and fileExtension are all non-null, the key names, and the fallback to My Documents when no folder is stored.

A test should pin down that nothing observable moved. aspectRatio for a non-square canvas must still be fractional, for example below one when height is less than width, and not zero. Values written under lastPDFPublishFolderReference, lastPDFPublishFileNameReference, lastHTMLFileReference and the two image keys must still read back for the same user. getExplodedViewName must return the current exploded view's name when isExplodedView() is true and null when it is false.